The subscription offer popup and the subscription daily-collect popup open without the subscription card, so there is no item and no action button to press. Both popups should show the subscription's card with a working action button and its label, so players can see the offer and act on it.

This code builds the popup hierarchy in code. Each popup in popups.Definitions gets its child objects created with Build helpers and wired into its fields, either directly or by Build.SetField. The VIP popup already gets its VIPContainer from a Build helper, assigned straight to its field, and there is a list of items built just above. Nothing is created for the SubscriptionPromotion and SubscriptionCollect popups, though, so their SubscriptionItem field is probably left null and the card never appears. Both popups need the same card, so I'll loop over the two content types. For each one I add an Assets.Scripts.View.SubscriptionItem under the popup's transform. I give it an ActionButton, built inactive and wired to item.ActionButtonClick, and put an ActionButtonText inside it.

I set the field by name with SetField, rather than assigning it directly the way the VIP code does. I still need to confirm that the field name "SubscriptionItem" matches on both popup classes and that SubscriptionItem exposes ActionButton and ActionButtonText for assignment. A test should open each of the two popups and check that its SubscriptionItem is non-null. It should also check that the button starts inactive and that clicking it calls ActionButtonClick.